A PostScript print job sent to the processor should first be turned into a PDF, so the template run then works on real pages. We want proof that a plain PostScript job runs through the process without errors, reports its page count, and keeps its text.

The processing tests cover script errors in the template, but nothing covers the step where a spooled job is converted before its template runs. The Converter is now able to route PS through VeryPDFWrapper or Ghostscript and write the job's Cnv PDF. I want an end-to-end check that the process calls this step, rather than only unit tests on the Converter. The job is created with placeholder content, and then its OrgFile is overwritten with a small one-page PostScript document. I also register a minimal template in the settings' [Templates] section, which is probably the simplest way to get the run to pick it up.

The test should pin down four things: RunProcess returns 0, job.Error is NoError, PagesJob is 1, and the resulting JobFile, opened with PdfPig, contains the text "PostScript order 42" on page 1. That last check proves the content was converted and not just turned into an empty page. One thing to watch is whether the default converter setting handles PS in the test environment. That needs to be checked against how TestJobs sets things up.